User registration sometimes reports success even when the save to the Parse backend fails. The "usuario registrado" message and the success state can appear before the save has finished, so a later failure is never noticed. When the save does fail with something other than a ParseException, such as a network or other runtime error, the error handler itself throws instead of logging. Registration should report its real outcome, and any failure should be logged cleanly.

Right now the registration path spins on `while (!task.IsCompleted)` and does its outcome check inside that loop body. That check only runs while the task is still pending. At that point `IsFaulted` and `IsCanceled` are normally false, so the else branch runs over and over, logging "usuario registrado" and setting `estado = "2"`. When the task finally completes, the loop simply exits and nothing re-reads the result. A failed save therefore probably ends up looking like a success. The fix is to keep the wait as it is and move the fault and success branches after the loop, so they run once against the finished task.

The second problem is the hard cast `(ParseException)e` over `task.Exception.InnerExceptions`. Any inner exception of another type throws inside the error handler. I'll use `as ParseException`, take the message from `e.Message`, and read the code through `parseexception?.Code`. Every exception then still logs its message and sets `estado = "1"`, and non-Parse ones just show an empty code. The second handler in this file, the one that re-enables `botonresgitro`, has the same cast and gets the same treatment. The other scripts that save through Parse (`photo`, `signin`, `agendaupload`, `canvaspregunta` and the rest) copy this pattern and need the same change. Where they write to `texto`, the code line should be appended rather than overwriting the message.

A test should pin down two things. A save that faults with a non-Parse exception must log its message without throwing and must end with `estado` set to "1". A successful save must set `estado` to "2" exactly once, after completion.